Saving the owner account setup screen with the request type left blank adds no setup at all. An empty request type should be saved as a setup using request type key 1. An unknown type should still be rejected and add nothing.

Today the save path sets the flag l_bDoSave to NullDefault.BoolDefault, and only the branch for a typed request type can turn it true, when LoadByID finds the type. When InitialReadingRequestType.RequestType equals NullDefault.StringDefault, the code assigns RequestTypeKey=1 but leaves the flag false. So Add never runs, and the key assignment has no effect. The comments say this is on purpose, but the wanted behaviour is for a blank type to mean the default key 1.

The smallest fix is to set the flag to true in the empty-type branch and update both comments to match. The unknown-type path stays the same: no Add, and the validation message on ebRequestType. A test should cover both cases. Picking "BOGUS" and saving leaves the row count unchanged and yields a single command, "SetValidationMsg ebRequestType: Unknown request type." Then picking an empty entry and saving adds one row whose RequestTypeKey is 1.